Location values sent to the server are formatted with the device's current culture. On machines set to a locale that uses a comma as the decimal separator, such as German or French, latitude, longitude, accuracy and speed go out as values like "48,137", which the server probably can't parse or reads wrongly. These numeric location fields should always be sent in a fixed, culture-neutral format, whatever the user's regional settings.

The code builds posClass, a dictionary of form fields, and fills accuracyMeters, lat, long and speedMetersPerSecond with a plain ToString() on double values. That call uses the current thread culture, so the decimal separator and possibly other formatting follow the user's regional settings. The payload is machine-read, so it has to be culture-neutral. The fix is to pass CultureInfo.InvariantCulture to each of those ToString calls, which means adding System.Globalization to the usings. I prefer this to changing the thread culture globally, because that would affect UI formatting elsewhere. It is also better than hand-replacing commas, which would break on locales that use thousands separators or other oddities. The speed fallback is already the literal "0" for a missing, NaN or infinite value, and that stays as it is.

The timestampMillis field uses Math.Round(...).ToString() on a whole-number double. That is much less likely to be affected, though negative signs or digit shapes could still vary by culture. I keep this change scoped to the four location doubles, but the timestamp may also deserve the invariant culture later. Other places in the project that serialize numbers into requests probably need the same review. A test should set CurrentCulture to something like de-DE, build the dictionary from a known position such as 48.137 and 11.575 with a fractional accuracy and speed, and assert the values contain periods, not commas. It should also check that a NaN speed still yields "0".